When a lookup for a speed-invoice intermediary (vaseteh) record finds no matching row, the data access code fails with an exception instead of reporting "not found". Callers should get null for a missing record so they can handle absence cleanly.

Both loader methods in this data access class run the command, call theDataReader.Read() and ignore its return value. They then resolve ordinals for SpeedInvoiceVasetehId, SanadId, VasetehId and so on, and read the columns. When the query returns no rows, Read() returns false. The first attempt to read a column value then throws, so an empty result shows up as a runtime exception rather than as a missing record.

The fix is to check the result of Read() and return null when it is false, before any ordinal or value access. I prefer that to throwing a custom exception or returning an empty object. Null is the most natural "not found" signal for a single-record load. An empty object would also hide the absence from callers. The early return sits inside the using blocks, so the reader is still disposed. The second method's try block probably has a finally or catch that needs a look to confirm nothing depends on reaching the end. Callers should also be checked for handling null. A test should pin that a nonexistent id yields null from both methods, and that an existing id still returns a populated object.